In Custom mode, deselecting one red grid cell clears Team1Signal even when other red cells are still filled. The same happens to Team2Signal for blue cells. The team flag should report whether that team still has any selected cell. Today, clearing one of several cells makes the game treat a populated team as empty, which throws off whatever reads these flags.

When a cell is entered and is not yet selected, the code adds to the tally and sets the team's flag to true. When an already selected cell is entered again, it calls DeductCoinsAndSoldiersCustom and then sets Team1Signal or Team2Signal straight to false. The flag is one boolean per team and knows nothing of the count. So removing any single cell says "no cells" even when siblings remain. The comment in the red add branch describes that behaviour outright, so it needs rewording too.

I could keep a per-team counter. That is a second source of truth that would have to stay in sync with every cell's Selected state. Instead, on removal I recompute the flag with System.Array.Exists over GameObject.FindGameObjectsWithTag for the matching tag, checking each SelectedItem's Selected. This assumes Selected is already false on the cell being cleared when the check runs, and I should confirm that ordering. It also assumes every tagged object carries a SelectedItem, so that GetComponent returns non-null. The test should enter two red cells and one blue cell, and check the tally (120, 3). It should then clear one red cell, check (80, 2) and that Team1Signal is still true, then clear the other red cell and see Team1Signal turn false while Team2Signal stays true.